The cover grabber example's Main repeats the same pattern after each COM call: it stores the return code, prints it with the call's name, checks whether it equals 1, prints an error and exits with 1. The four near-identical blocks for Search, DownloadCover, SaveCover and SaveThumbnail make the sample long and hard to read, and easy to get out of step when one message changes. The example should read plainly while keeping the same printed output and exit behaviour for users running it.

Right now Main calls search.Search, search.DownloadCover, search.SaveCover and search.SaveThumbnail in turn. After each it assigns the int to result, prints "Name: value", and if result equals 1 prints an "Error: ..." line and returns 1. Only the call name and the error text differ between the blocks. I want to fold that into one small static helper that takes the call name, the return code and the error text. It prints the code, prints the error when the code is 1, and returns whether it was 1, so each call site becomes a single if that returns 1.

A helper returning bool keeps the early return in Main, where it is visible, instead of hiding an exit inside the helper. I drop the shared result variable, since nothing else reads it once the calls go straight into the helper. The two save calls can share one condition joined with ||. Short-circuit evaluation means SaveThumbnail still runs only when SaveCover did not return 1, which matches the current order. One wording shift: the Search message becomes "the search could not start (no connection?)". Only 1 counts as failure, as before. Any other value is printed and the program continues.

The progress polling loop and the check between DownloadCover and SaveCover that returns 1 on its own stay as they are. To check the result, I would run the sample against each failure point. For each one, stdout should show the call's code line followed by the matching "Error:" line, and the exit code should be 1. When SaveCover fails, no SaveThumbnail line should appear.